Loading the per-zone particle settings for locations from the CSV data is fragile in three ways. On a machine whose culture uses a comma as the decimal separator, such as German, the decimal values for dirt and smoke come out wrong or fail to load. A trailing line break at the end of the file breaks the load. Rows that leave a colour cell empty do not fall back to the default dirt colour as intended. The settings should load the same way on every machine, whatever its locale and whether or not the file ends with a newline.

DefineLocations splits the text into rows, skips the header at row 0, and splits each row on commas. When a row names a location, the loop remembers it as locationTypeFromCell and currentLocationIndex, and then builds DirtSettings and SmokeSettings from fixed column offsets. The flag columns go through int.Parse, and any nonzero value counts as true. The colour columns go through Utils.HexToColor, with "927B4CFF" as the fallback. The size, speed, emission and lifetime columns go through float.Parse.

I see several separate faults. float.Parse without a format provider uses the current culture. Under de-DE, "0.5" is not read as one half, so the file only works on machines with a dot as decimal separator. Since the file is our own data and not user input, its format is fixed. Parsing with CultureInfo.InvariantCulture is correct, and changing CurrentCulture globally at startup would be the wrong fix. int.Parse also uses the current culture, but plain integer flags should be fine there, so I leave those calls alone.

Second, the colour fallbacks compare the cell to null. String.Split never yields null elements; an empty cell is an empty string. So the fallback never fires, and HexToColor receives "". The check should be against string.Empty. Third, a file that ends with a line break produces a final empty entry. Splitting it on commas gives a single cell, so indexing any later column throws. The simplest fix is to skip empty rows at the top of the loop. I compare to string.Empty to match the rest of the file. I am not trimming whitespace-only rows, because that would be a broader behaviour change.

Fourth, the comment and the condition that decide whether a row starts a new location disagree with the code under them. The condition tests cells[1], which the comment calls the zone column, but the body reads the location name from cells[0]. A continuation row presumably leaves the location cell blank while the zone cell is filled. In that case the current check re-parses cells[0] as an empty name, and GetEnumElementFromName would likely fail. A row with an empty zone but a named location would keep the old location. The condition should test cells[0], the cell it then parses, and the comment should say "location column". I should confirm in the CSV that column 0 is the location and column 1 the zone.

Edge cases: a row with only some trailing columns left out would still index out of range. Skipping blank rows does not cover that, and I am not adding column-count validation here. An empty row in the middle of the file is also skipped now, which seems harmless. The first data row must still name a location, or currentLocationIndex stays -1. The change does not address that.

For tests, the existing location test should set CultureInfo.CurrentCulture to de-DE before calling DefineLocations on the test particle settings file. It should restore the invariant culture afterwards so other tests are not affected, then assert on the exact float and colour values. The test fixture could also end with a newline and contain a continuation row and an empty colour cell. That would pin the blank-row skip, the location-column check and the default colour. The test needs System.Globalization, as does the loader.